Several test classes each carry their own way to start a run and log in, and their own throwaway client that plays a second user. The copies wait for different things: one checks only that the master server connection exists, one only that a client object is there, none that a connecting screen has gone away. A login that times out can also leave the run undisposed. I want one shared way to start a run logged in as a user, to log in again after a logout, and to bring another user online, so all suites behave the same and a failed login cleans up.

Right now this chat and screens test class defines a private `Peer` class plus two static helpers, `Start` and `Login`. `Start` creates a `Run`, calls `Login`, and disposes the run if that throws. `Login` waits until `ClientToMS` reports a connected client and the "LoginScreen" is shown, types the username and password, clicks login, and waits for "TopPanel". One test logs out and calls `Login` again on the same run to switch to Anna, and the chat test uses `Peer` to bring Jana online.

The same job exists elsewhere with drift. The profile and team tests have their own `Login` that only waits for `client != null` plus the login screen, and never disposes the run if the wait fails, so a timed-out login leaves a live run behind for the next test. The rooms tests build a run inline, wait only for the connection, and type credentials without checking the login screen at all; their `Online` helper hand-writes the login packet and peeks for byte 6, which is what `Peer` does with different code. Three near-copies means three sets of timing assumptions, and a flaky start in one suite is hard to compare with another.

I'm moving this onto `Run` itself rather than into a shared static test base class, because every suite already holds a `Run` and the helpers only need its `Until`, `Do` and `Shown`. I split it into three pieces: a wait for the login screen, an instance `LogIn(user, password)` that uses that wait and then types and clicks, and a static `As(user, password)` that creates a run, logs in, and disposes it on any exception before rethrowing. The instance method covers the logout-then-login case here, which previously reached for the class's own `Login`. `Peer` moves next to `Run` as a public sealed class, unchanged in behaviour except that the login request byte comes from `NetMSOutPacketTypes.LoginRequest` instead of a bare 1, so the meaning is readable.

On the wait itself, I take the strictest of the existing conditions and add one more: connected, the login screen shown, and the "ConnectingScreen" not shown. Probably the connecting screen can still sit over the login screen after the connection status flips, and typing while it is up risks the click landing before the UI is ready. Requiring it gone costs nothing when it is already hidden. The failure message stays "the login screen" and the login wait stays "<user> to log in", so timeouts read the same as before in this class.

Other files follow: the profile and team tests drop their `Login` and call `Run.As`; the rooms tests call `Run.As` and keep a `List<Peer>` whose entries they dispose. In the rooms `LogIn` I need to null out `run` after disposing it and before calling `Run.As`, so that if the new login throws, the class's `Dispose` does not dispose the old run a second time. Here, every `Start(...)` becomes `Run.As(...)`, the mid-test `Login(run, ...)` becomes `run.LogIn(...)`, and the private helpers and nested `Peer` go away; `Rows` and the other local helpers stay.

There is no new behaviour to assert directly; the shared login is exercised by every test that starts a run. What matters is that the existing tests keep passing unchanged in their assertions, including the one that logs out and back in as Anna within a single run, the chat test that sees "Players online: 2" once the peer joins, and the rooms tests that wait for two training rooms after logging in.